The Line component reaches the shared UtilsBall helper through the generic wrapper `Singleton<UtilsBall>.Instance` everywhere. It does this for the belt speed, the play-state check and the colour changes. This no longer fits how the shared object is meant to be reached. It should use the instance accessor that UtilsBall offers itself. The class should keep the same behaviour: belt movement, trigger handling, speed reset and cube/plateau recolouring. Only the way it gets hold of the shared helper should change, so that it matches the rest of the project and builds cleanly.

Line uses the shared UtilsBall object in several places. The reset path sets the belt speed back to `Constants.VITESSE_TAPIS_ORIGN`. FixedUpdate checks `isPlay()` and moves the transform along z by `getVitesseTapis() * Time.deltaTime`, with a y offset that depends on how far along z the line is. OnTriggerEnter checks `isPlay()` before it reacts to "baliseX". reInitColorCube calls `changeColorCube` on rd1 to rd5 and `changeColorPlateauInfini` on plateauInfini. Each of these calls currently goes through `Singleton<UtilsBall>.Instance`.

What I need is to make UtilsBall's own static `Instance` the single access point. The generic wrapper form probably creates or finds its own instance. The project now expects UtilsBall to expose the instance directly. I still need to confirm that UtilsBall really declares a static `Instance` and that it returns the same object the other scripts use. If the two ways of access could return different objects, the belt speed and play state could get out of sync between scripts. That is the main risk.

I'll replace the access expression one call at a time and not touch anything else. I'm not caching the instance in a field in Awake or Start. Doing that would change when the lookup happens and could pick up a null reference if UtilsBall isn't ready yet. Calling `UtilsBall.Instance` each time keeps the timing the same as now. The arithmetic in FixedUpdate stays exactly as it is, including the z thresholds 3.0, 1.5 and 0.5 and the y values -0.005·z, 0, 0.005 and 0.01. Only the receiver of `getVitesseTapis()` changes.

Edge cases: OnTriggerEnter and FixedUpdate can run before UtilsBall has set up its instance. That behaviour now depends on how UtilsBall's own accessor deals with a missing instance, and I should check it. Because the file states nothing else changes, any other scripts that still use `Singleton<UtilsBall>` are probably handled elsewhere or are already fine. I should still search the project for leftover uses so the two access paths aren't mixed.

For verification, a play-mode test should check three things. First, after a reset the belt speed equals `VITESSE_TAPIS_ORIGN`. Second, when `isPlay()` is true the line's z position moves forward by speed times deltaTime and the y offset matches each z band. Third, when not playing the position doesn't change and the "baliseX" trigger does nothing. Another useful check is that reInitColorCube still recolours all five cubes and the plateau, and that `ligneActive` ends up false.